The Belvito supplier detail view model does not expose several fields that the BelvitoSupplierDetail entity carries: ex-works country code, port, spare part type, complete-quote flag, lead time, Belvito merchant id, and hazardous flag. Screens bound to this view model cannot display or edit these values, and editing them would not mark the record as changed. Each field should be readable and writable through the view model, following the same pattern as the existing properties. A change should raise a property-changed notification and flag the item as dirty, so that edits are saved.

The view model wraps a BelvitoSupplierDetail entity held in Entity. Its existing properties, ending just before the close of the properties region, delegate reads to Entity and write back only when the value actually differs. As far as I can tell it has no pass-through for ExWorksCountryCode, PortId, SparePartTypeId, IsCompleteQuote, LeadTime, BelvitoMerchantId or IsHazardous. Views binding to those names therefore have nothing to bind to. Any change made through another route would skip RaisePropertyChanged and AddConditionalIsDirty, so the UI would not refresh and the record would not count as modified.

The fix is to add one wrapper property per entity field at the end of the region. I'll follow the convention the codebase already uses across its ViewModelBase classes. The getter returns Entity?.X for reference types. For bool fields, which cannot come through a null-conditional as a plain bool, the getter uses Entity != null ? Entity.X : default(bool). The setter checks that Entity is non-null and that Equals(Entity.X, value) is false, then assigns the value, raises the change notification with the lambda form, and calls AddConditionalIsDirty. I could shorten this with a shared helper such as a SetEntityProperty method. However, every sibling view model touched in this same batch writes the block out by hand, and mixing styles here would make this class the odd one out. Consistency wins.

Edge cases: when Entity is null, the reference getters return null and the bool getters return false, while setters silently do nothing. That matches the existing properties. Equals on boxed bools and on strings compares by value, so setting the same value again fires no notification and does not mark the record dirty. Types matter. I'm treating LeadTime, PortId and the id fields as string and the two flags as bool. That needs checking against the entity declaration, because a mismatch, for example LeadTime being numeric, will not compile. The XML doc cref to BelvitoSupplierDetail members also depends on those member names existing.

Other changes: the entity itself must already have, or gain, these members. The XAML or other bindings that want these fields still need a look to confirm they use exactly these property names. The parallel view models for other entities get their own additions in the same pass.

Tests should pin down several behaviours for each new property. The getter reflects the entity value. Setting a different value updates the entity, raises PropertyChanged with the correct name, and invokes the dirty tracking. Setting an equal value raises nothing. With a null Entity, the getter returns null or false and the setter does not throw.